Several test classes each carry their own copy of the helper that receives a message the way CMnsApp hands it on. The BrivonorMeasurement tests build the received text differently from the others. All the tests should receive messages the same way, with one definition to maintain.

Here `Receive<T>` takes the sent message's string through `Native.MarshalAsString` and splits it on '\0'. It re-encodes the first piece as UTF-8, pins those bytes, and passes them to `CMnsMessage.CreateMnsMessage` with the sent job id. The other test classes read the raw bytes through `Native.StringData` and count up to the first zero byte instead. Going through a managed string and back is probably not byte-for-byte what CMnsApp passes on if the text doesn't survive that decode and re-encode. So this class may be testing a slightly different path from its siblings.

I'll move the raw-byte version into one shared helper and have this class call it from `AssertRoundTrip`. That is better than keeping a copy here and just switching it to raw bytes. The shared helper should also check that the job id matches, so the separate job id assertion here can go. The helper must leave disposal of the sent message to the caller. `AssertRoundTrip` already disposes both messages with `using`, so nothing else here changes. The other classes wrap the call in their own `using (sent)`. The round-trip test should still pin down the job id, the received type, and equal getter results on both messages.